Merchant registration through the PayLink API gets several things wrong. A MoMoPay merchant's own MoMoPay mobile number is dropped and the contact person's mobile is stored in its place. An email with upper-case letters, such as Owner@Nile.Example, is rejected as invalid. Registering against an existing merchant id whose master has no MoMoPay account can fail. A merchant in a CyberSource group has its account stored under the bank host's id, not the bank's. Each case should register correctly.

In the MoMoPay branch, the service sets MomoPayMobileNumber from ContactPersonMobile and never reads the MoMoPay number the caller sent. I want the request's MoMoPayMobileNumber to win when it has a value, and the contact mobile to be used only when it is null or whitespace, so callers that leave it out behave as before. The email check uses a pattern with only lower-case character classes, so valid mixed-case addresses fail. Adding an inline case-insensitive flag is simpler than lower-casing the email first, and it leaves the stored value as the caller typed it. In the CyberSource copy from the group's master account, BankId is filled from masterCyberSourceAccount.BankHostId. That is a different id space, so it should come from requestParameter.BankId.

The merchant-id path is less clear. After the secure-hash check, the code reads userProfile.IsDeleted, but userProfile is probably not always loaded by that point. I'll fall back to looking it up by BankMerchantAdminUserName and throw "User not found" when there is none, rather than letting a null reference escape. Whether this is the exact failure for a master with no MoMoPay account still needs a look.

The tests should pin each outcome to the database. One registers with an upper-case email, IsMoMoPay and an explicit MoMoPay number. It then checks that the MomoPayAccount joined to the merchant holds that number, and that a second registration using a plain master's MerchantId succeeds. Another builds a CyberSource account with BankId 1 and BankHostId 3 and a group pointing at it. It then asserts that the new merchant's CyberSource account has BankId 1.